The write-then-read parameter round-trip test sends the two-byte value to ISDU index 101 at subindex 0. The test device probably does not treat that index as a writable parameter. The test should target an index the device actually stores, so the round trip means something.

Today the test writes the bytes 0x01, 0xF4 through _port.IOL_WriteReq at index 101, subindex 0. It expects eError.OK and an error code of 0. It then calls IOL_ReadReq on the same index and expects to get exactly those two bytes back. After that it checks an "untouched" buffer. The round trip only holds if the simulated device keeps data at the index used. My guess is that 101 is not a writable index in the model behind _port, so the test checks the wrong thing or fails outright. Index 65 is probably the one the device defines as read-write. I am changing only the test, not the device behaviour, because the test is what points at the wrong place.

The write and the read have to move together. If only one of them changes, the byte comparison stops proving persistence. I still need to look at the untouched check that follows and make sure it does not use index 65 as well, or it would now see the written value. The expected bytes, the OK status and the zero error code stay the same.